When the footprint body is built, the faces picked as "top" and "bottom" are the box's X-min and X-max sides, not its Z-max and Z-min sides. The top and bottom draft extrusions therefore start from side faces and give wrong body geometry. The top and bottom faces must be the actual upper and lower faces of the body.

The body is transformed with bodyTransform, and then topFace and bottomFace come from GetFaceFromBox using BoxFace.Box_XMin and BoxFace.Box_XMax. Those are side faces of the box. The next step drafts topFace along +Z by topBodyHeight and bottomFace along −Z by botBodyHeight, so the intent is clearly the upper and lower Z faces. As written, side faces get extruded vertically, which gives wrong or degenerate drafted shapes.

The fix is to ask for BF_ZMax for the top and BF_ZMin for the bottom. This lines the faces up with the extrusion vectors. I still need to check that the BoxFace enum really has the BF_ZMax and BF_ZMin members. I also need to check that GetFaceFromBox judges min and max in the transformed frame. If it does not, a rotation in bodyTransform could swap which face is which. A test should confirm that topFaceDrafted lies above the body's Z-max and btmFaceDrafted lies below its Z-min, and that both have the expected draft angle.